Several identifiers in the mod are misspelled. There is a local called "porticulisOpen" next to a static "portcullisOpen", a Harmony prefix method named "CustomFixedUpdatePrefex", and a hedge piece method named "AddHedgeQuater". The misspellings make the code harder to search and invite mix-ups. The portcullis one is the worst, because a typo is the only thing telling the local from the static field. I want all of them spelled correctly, with no change in behavior.

In the effects setup, each sound prefab is fetched from PrefabManager.Cache into a local GameObject and then wrapped in an EffectList stored on a field. The close sound already uses a correctly spelled local, portcullisClose, and writes to the field as FB_Pieces.portcullisClose to get past the shadowing. The open sound avoids the clash only through the misspelled local porticulisOpen, and the bare assignment to portcullisOpen reaches the static field because nothing shadows it. I'll rename the local to portcullisOpen and write the assignment as FB_Pieces.portcullisOpen, the same way the close case does. If I renamed the local without qualifying the field, the assignment would target the local GameObject and fail to compile, or at best leave the field unset. The prefab name string "sfx_open_portcullis_fb" stays as it is.

Two other renames go with this. CustomFixedUpdatePrefex becomes CustomFixedUpdatePrefix. Harmony binds it through the HarmonyPrefix and HarmonyPatch(nameof(EffectArea.CustomFixedUpdate)) attributes, so the method name itself probably doesn't matter, but I should confirm nothing looks it up by name. AddHedgeQuater becomes AddHedgeQuarter at both its definition and its call site. I'll also trim the part of its comment that explained the spelling mismatch with the "mm_hedge_quarter" asset. For tests, it's enough that the build compiles and that both portcullis effect lists still hold their prefabs.